The printer export that writes a compressed copy to the configured upload path and then sends devices to the web API produces incomplete data. The .gz file on disk can be truncated or corrupt, because compression is not finished when it is copied. The upload that follows reads from wherever the stream was left. Both the saved archive and the uploaded payload need to contain the full, valid compressed JSON.

At the moment the JSON writer sits on a StreamWriter, over a GZipStream, over a MemoryStream. Before copying to the file under UploadCompressedPath, the code calls swriter.FlushAsync. That pushes text into the GZip stream, but GZip holds back its final block and footer until it is disposed. The existing comment already admits this. So the memory stream holds only part of the archive when it is rewound and copied. After the copy the stream sits at its end. UploadDevicesAsync is then built without a rewind, so whatever reads the stream from there probably starts at the end. When no compressed path is set, there is no rewind at all, and nothing has been finalized.

I want to close the JSON writer right after SerializeDevices. Closing cascades down the chain and finishes the GZip footer. That cascade would also close the MemoryStream, so I construct the GZipStream with leaveOpen set to true. Then the memory stream survives, holding the full payload. A second flush would not help, because only disposal finalizes GZip. The outer using blocks will then dispose writers that are already closed, which should be harmless. I also rewind the stream before the upload request so both paths start at byte zero. A test should decompress both the written .gz file and the uploaded bytes, with and without a compressed path set, and check that each yields the complete JSON.